Several text-layout option enums in the GrapeCity.Documents.Text namespace (word boundary rules, wrap mode, wrap side, vertical position) are internal, so callers outside the assembly cannot name or set these options. They should be usable from consuming code so layout behaviour can be configured directly.

Right now WordBoundaryRules, WrapMode, WrapSide and VerticalPosition are declared without an access modifier at namespace level, which makes them internal. Their doc comments spell out which member is 0 and therefore the default (Unicode, WordWrap, Both, CharCenter), which only matters to someone who can see the type. Yet outside code cannot refer to them at all, so any setting typed with one of these enums is closed to users. Making each enum public is the direct fix. Leaving them internal and adding string or int wrappers would duplicate the member lists and lose type safety.

I keep the member order unchanged, since the documented zero defaults depend on it. Other files probably need matching work: any property or method that takes these enums has to become public as well, or it stays inaccessible. Once they are public, their names and values become a compatibility commitment. A test should refer to each enum from outside the assembly and check that default(T) equals the documented first member.